Several columns on the Workstation entity are mapped to the wrong CLR types. AutoPrintZout is a string when it is really a yes/no flag. WebOrderReceiptLayout is a string when it holds a layout id that may be empty. ZoutLayoutId is a non-nullable long, so it cannot represent "no layout assigned". Code that reads these properties has to parse strings or assume a value is present, and a missing value can misread or fail. The Workstation model should expose these columns with types that match the data: a boolean flag and two optional layout ids.

The Workstation data row declares each column twice. A static EntityColumn gives the column name and a storage type, and a typed property wraps GetColumnValue<T> and SetColumnValue. For AutoPrintZout both are string, even though the name and its neighbours (UseSpeedMenu, CashierIsDefaultCommission, SalesScreenCustomSort) point to a flag. WebOrderReceiptLayout is also typed string. It sits beside WorkOrderReceiptLayoutId and WorkOrderTagLayoutId, which are long columns exposed as long?, so it is probably a layout id too. ZoutLayoutId is exposed as a plain long, so an unassigned layout has no honest representation.

The mismatch most likely comes from how these models were mapped, not from the data itself. The same pattern shows up across the model set. In procGetGeneralLookup, TypeEnum is a string. In viewWorkstationDrawerIsOpen, DrawerIsOpen is a string. In viewCustomerSalesStat, code and money columns are strings. In procStoreSalesByHour, SaleDay, SaleMonth and SaleYear are strings. I'm correcting all of these together, and EmailConfig also loses a Count column it shouldn't carry. For Workstation, the goal is that every callsite gets the real type without converting it.

The code already has a convention, so I'll follow it. The EntityColumn keeps the underlying non-nullable type (typeof(bool), typeof(long)), and nullability shows only on the property's generic argument. SpeedMenuId and WorkOrderReceiptLayoutId already work this way: typeof(long) on the column, long? on the property. So AutoPrintZout becomes typeof(bool) with a bool property. WebOrderReceiptLayout becomes typeof(long) with a long? property. ZoutLayoutId keeps its column declaration, which is outside the lines I'm editing, and changes only its property to long?. I could introduce a separate nullable-aware column type instead, but that would break the pattern the rest of the file relies on.

The main edge cases are about nulls. I'm keeping AutoPrintZout as a plain bool, like the other flags here. If the stored column can actually be null, that needs checking against the schema, because GetColumnValue<bool> on a null would then need a defined default. WebOrderReceiptLayout and ZoutLayoutId become nullable, so a workstation with no layout reads as null rather than zero or an empty string. ZoutLayoutId's column declaration sits outside the lines I'm editing; I'm assuming it is already typeof(long) and should confirm that before relying on it.

These are breaking type changes to public properties, so every consumer needs a look. Code that compared AutoPrintZout to strings will stop compiling. Code that assigned a string layout to WebOrderReceiptLayout will too. Any use of ZoutLayoutId as a plain long now needs a null check or .Value. UI bindings and any serialization of Workstation should also be checked, because the shape of the data they see is changing.

Tests should load a Workstation row and cover three things. AutoPrintZout should come back as a bool that round-trips true and false. WebOrderReceiptLayout and ZoutLayoutId should return null when the column holds no value and the right id when it does. Setting each property and reading it back should preserve the value, including setting the two layout ids back to null.